Recording a CAD program start in TblProjectStarts is split in two: the save method first loads the matching rows into the context's local cache, then hands that cache to a separate internal counting helper. The rule is simple: one row per id, one more start each time, the last start's time in ticks, and a new row on the first start. It should read as one self-contained step. Behaviour must not change, and a failed write must still only be logged.

Today SaveProjectStart opens a GTConfigContext and calls Where(x => x.Pid == pid).Load(), which needs System.Data.Entity. It then passes TblProjectStarts.Local to the internal static CountStart with DateTime.UtcNow. CountStart finds the row for the id in that collection or adds a new GTTblProjectStarts. It increments Count and sets LastStartTime to the ticks of the time it was given. The helper probably exists only so that tests can feed it a plain collection. It costs an extra trip through the local cache and an EF-specific import for something a direct lookup does.

I will fold the logic back into SaveProjectStart. The method asks the set for the first row with that pid, adds a new row when there is none, increments Count and stores DateTime.UtcNow.Ticks, then saves. Keeping the helper and only swapping Load for a query would leave a seam that nothing outside tests needs. The context is created fresh for each call, so looking in the database instead of Local loses nothing. If several rows ever share a pid, only the first is updated, as before. The try/catch that logs "The start of {0} was not recorded" stays as it is. The System.Data.Entity using goes, and the summary takes over the counting description.

Any test that calls CountStart still needs a look, because it will no longer compile. It should be removed or rewritten against SaveProjectStart. A test should check that a first start creates the row with Count 1 and a LastStartTime, that a second start only raises Count, and that a failing save does not throw.